The camera height smoothing code uses misspelled, cryptic field names (m_hight, m_hight2, m_hightOut). They make it hard to tell which value is the fallback ground height, which is the per-frame target, and which is the smoothed current height. Give them clear, correctly spelled names so the code can be read and maintained safely. Camera behavior must not change.

At startup the code samples the terrain under the origin and assigns the hit's y to all three height fields. Each frame, when the terrain ray hits, m_hight2 becomes (hit.point.y + extraMirror) * m_zoom. When it misses, it falls back to m_hightOut plus extraMirror, scaled by m_zoom. m_hight then eases toward m_hight2 by Mathf.Min(1.0f, deltaTime * 6.0f) and is added to the camera's y. The roles are distinct, but "hight", "hight2" and "hightOut" do not say which is which. "Out" hides that the value is the ground height used as a fallback.

I'll name them by role. m_groundHeight is the readonly fallback sampled once. m_targetHeight is what we ease toward. m_height is the smoothed value applied to the camera. I'm choosing a pure rename over reshaping the logic, for example into a damping helper, so that behavior stays identical: same constructor assignment, same lerp factor, same zoom scaling. The fields are private, so every use should sit inside this class, but I'll search the class to make sure none are missed. No test should need to change. A check that camera height still converges as before would confirm nothing moved.